The torrelio forms no longer build. Their designer code imports external control libraries (hmscommon and hmscommongui here, and com.ns.libD and ControlUtil in sibling forms) that the project can no longer reference. The input controls on these forms still need to compile and behave as before, including the KeepBackColor setting each field carries, which today is written as the plain integer -1. The project should build on its own, with every designer-set property keeping its current value, and the forms should still open in the Windows Forms designer.

In this form, InitializeComponent sets up a group of numeric and text fields: saisu, weight, case_tani, case_iri_su, bara_tani, lead_time and tekisei_su. Each gets the usual framework properties, including ImeManualMode, IsDynamic, LockReadOnlyMode, MaxValue and KeepBackColor. The file imports hmscommon and hmscommongui, and those imports only make sense while the external assemblies are referenced. Once that reference goes, the usings fail first, and after them every control type and property the libraries used to provide.

To let the project stand alone, I am bringing the control definitions it relies on into the torrelio namespace itself. The colour-keeping setting becomes a [Flags] enum, KEEP_BACK_COLOR, nested in a BaseProp class, with NONE, KEEP_BACK_COLOR and KEEP_FORE_COLOR members. The enum is the right type because the setting is a set of bits about which colours survive locking, not a count. The consequence is that `KeepBackColor = -1` stops compiling. C# allows only the constant 0 to convert implicitly to an enum, so every assignment needs an explicit cast. I am writing it in the fully qualified, doubly parenthesised form, `((torrelio.BaseProp.KEEP_BACK_COLOR)(-1))`, because that is probably how the designer serialises an enum value with no named member. Writing it that way should mean the designer does not rewrite these lines the next time someone saves the form.

The code suggests two other options, and I am rejecting both. I could keep KeepBackColor typed as int so that -1 still compiles. That would hide the flags meaning and invite arbitrary integers. I could also swap -1 for a named combination such as KEEP_BACK_COLOR | KEEP_FORE_COLOR. That changes the value, because -1 has every bit set while the named pair sets only two, and any check against other bits would behave differently. Casting -1 keeps the exact runtime value, so behaviour does not change.

I am dropping the two hmscommon usings and leaving the rest alone. System.IO.Ports is still needed by whatever serial code the form has. The full-width indentation in this file stays as it is, because changing it would only create noise. The same fix applies across the sibling forms. Every KeepBackColor = -1 on fields such as shiki_b, syori_ymd, zei_rate, iri_tani, iri_su, sir_bante, hacyu_lot, bante, tani, suryo, hacyu_su, jucyu_su, now_ztanka and now_stock gets the same cast. Their com.ns.libD and ControlUtil usings go as well. ControlUtil is now a class inside torrelio carrying TextKinds, not a namespace, so a plain using of it would not compile. The local definitions, BaseLabel and the other base controls, have to expose every property these designer files set, with matching names and types. I still need to check the remaining forms for anything the external libraries supplied that is not yet covered.

One edge case is code outside the designer files that compares KeepBackColor with an integer or does arithmetic on it. That code probably needs a cast too, and it will show up as build errors. Another is any logic that tests individual flags. With -1 every flag reads as set, which is what the integer meant before as well.

A test should confirm that the solution builds without the external assemblies. It should also confirm that after InitializeComponent, each field's KeepBackColor, cast back to int, equals -1. Finally, opening a form in the designer and saving it unchanged should leave the cast lines exactly as they are. If it does not, the serialised form differs, and I would rather match what the designer writes.